The main window's code is spread across its partial class files in a way that makes it hard to follow. The plain property accessors for the display state, login state, current user, import flag, permission and the three appointment colours sit in the dependency-property region, away from the window code that actually uses them. I want the window's members arranged so each group lives where it belongs, with every property still defined exactly once, and with no change in behaviour for bindings, styles or the menus.

The dependency-property region of this file opens with eight CLR wrappers: AppDisplayState, IsValidLogin, CurrentUserLogin, IsImportSystem, CurrentUserPermission and the holiday, training and illness appointment colour strings. Each one only calls GetValue or SetValue on its registered property. Their shared comment points out that bindings and styles skip these setters. After them come the registrations, starting with the attached AppDisplayStateProperty and its change callback.

Other parts of the window are being reorganised at the same time. The close and close-and-logout menu handlers, the holidays dialog handler, the startup checks for licence and database, and the scheduler and task refresh helpers are being placed with the window code. The logout handler reads CurrentUserLogin and writes both it and IsValidLogin, and CanAssign reads CurrentUserLogin. The wrappers are consumed there, not in the registration region, so this region should keep only the registrations and their callbacks. I am deleting the wrappers here rather than leaving a copy. A partial class cannot declare the same property twice, so they must end up defined exactly once. I still need to confirm that the other partial file really declares all eight, with the same names and types.

The build is the main check: every use of these names must still resolve. Beyond that, a test should confirm that the properties behave as before. Setting IsValidLogin or CurrentUserLogin from the logout handler should still raise change notifications. AppDisplayState should still default to Proposal and fire OnAppDisplayStateChanged only on a real change. The appointment colours should still reach the styles that bind to them.